Several front-end tests reach past the UI instead of driving it the way a player does. The options test activates the menu dialog directly and wires its sliders and toggles to handlers by hand. The return-to-main-menu test calls the HUD method itself. Because of this, nothing checks that the real buttons are hooked up, and the test setup can hide broken wiring. The tests should open and close menus by clicking the actual buttons, and should also cover the resume button and the "yes" answer on the tutorial prompt, so that regressions in the wiring get caught.

The options test now calls SetActive(true) on HUDManager.current.menuDialog itself. It then assigns onValueChanged delegates on musicVolumeSlider, sfxVolumeSlider, toogleFullscreen and toogleCursor so they reach InGameMenuManager's handlers, and steps once. This proves the handlers work only when the test connects them. It says nothing about whether the scene or prefab connects them. The back-to-main-menu test has the same problem: it calls HUDManager.current.OnBackToMainMenu() directly, so it never uses menu_button or main_menu_button.

My plan is to make each of these tests click the way a player would. In the options test, Host.Click on menu_button opens the dialog, and I drop the manual delegate wiring. The existing assertions on slider values, prefs and CustomPointer.customCursorOn then probably only pass if the real wiring is in place. Also, if the handlers still had to be set up by the test, we would in effect keep a second copy of the binding in test code, and it could drift from the real one. After the prefs checks I click resume_button, step 1.5 seconds, and assert that both menu_dialog and zzone_back_menu are gone. That matches the timing the exploration test uses for the same close. In the main-menu test I click menu_button and then main_menu_button before the existing one-second step and the level-name assertion.

For the first-launch test I want to confirm that clicking tutorial_yes records the showtutorial action, hides tutorialDialog, and disables tutorial_blocker's collider. After about 0.7 seconds, a tutorial object should exist. The tutorial content has to be present for that last check. So the scene setup adds a TutorialManager whose tutorials array loads Tutorials/tutorial0 through tutorial13 from Resources. I still need to confirm those fourteen resource names exist. I also need to check that TutorialManager is the component that spawns the object named "tutorial".

One edge case is that Host.Click probably requires the target to have an enabled collider. So menu_button must be clickable in drivein_woods. The earlier assertion that its collider is enabled in the first-launch test suggests it is, but I need to check the woods scene. The tutorial prompt also has to be open before tutorial_yes can be found by GameObject.Find. A null result would fail loudly, which is fine. The related tests in the other suites move to clicking in the same way, so the whole suite follows one style.